During a running level there is no way to pause. The fox's tail pause control is missing from the scene. Even if it were there, the pause menu is only a bare shell. It has no resume, restart, home, aim, history, shop or ask-a-friend buttons, no hint or answer buttons with their chicken prices, and no fox or speech bubbles. It also cannot open the hint, aim or history panels. Players need to be able to pause a level, buy and view hints, and reach those panels from the pause menu.

Right now the scene builder creates the victory particles, builds the services, and then adds the menus to the navigation controller in a fixed order. The options menu is built from the game alone. Nothing creates the pause control over the level. I add a small helper that makes a "PauseButton" child of the root at x 3000. It puts that child on layer 9 and gives it a BoxCollider so it can be pressed. It adds the GuiButtonPause component with its tail bone animation, which uses the "flick" and "idle" clips. The helper also gives it a child orthographic camera with depth 20 whose culling mask sees only layer 9. Keeping the tail on its own layer and camera, well away from the other UI, should keep it visible over the level without the menu cameras drawing it. I call the helper before Services.Build, probably in case the services look up the pause button while they build. That still needs a check.

The options menu now needs references to the UIHint, UIAim and UIHistory components. The hint and history screens are built later in the current order. So I build the aim, hint and history screens first and hold them in locals. Then I pass their components into OptionsScreen.Build. The order in which the menus are added to the list must stay exactly as it is, because navMenus is indexed by position. Aim still comes before options, then popup, hint and history. I only change when each screen is built, not where it sits in the list. Building them earlier must not activate them. Only menus[0] is set active at the end.

A test should check that the navMenus order is unchanged. It should check that the options menu's _hintUI, _aimUI and _historyUI point at the same objects that sit in the menu list. It should also check that the pause camera's culling mask contains only layer 9 and that the tail is on that layer.